When I move the time origin of a video player whose play frame rate differs from its record frame rate, the time it reports for the current frame comes out wrong. The player seems to use the raw position in the file and ignore the rate scaling. Changing only the origin should leave the shown frame as it is and shift the reported time by the new origin, whatever the two rates are.

In the player's SetTime path, an origin change sets gOrgChanged, stores gOrgOffset100ns, and then computes gCrtTime100ns as gWrapper.CrtTime100ns minus the offset. The wrapper's current time is probably a position in the file, which is not scaled by PlayFrameRate against RecordFrameRate. Take a video recorded at 10 and played at 20. Seeking to 1 s shows the frame at 0.5 s of the file. With an origin of 0.1 s, the old expression gives about 0.4 s instead of 0.9 s. When the two rates are equal, the mistake cancels out, which is probably why nobody noticed it. I don't want to copy the rate conversion inline. I'd rather compute the value with GetCrtTime100ns(), so this branch uses the same conversion the player applies elsewhere. I still need to check that GetCrtTime100ns subtracts gOrgOffset100ns itself, so the origin is not applied twice or left out.

For the test, the Seek helper needs an optional origin argument that defaults to 0. That way the existing callers, which pass 0 today, keep their behaviour. The new test sets the rates to 10 and 20 and seeks to 1 s. It checks that the grey level is the one for frame 5, within ±3 of 60. It then seeks to the same time with a 0.1 s origin. It asserts that the reported time is exactly 9000000 and that the grey level is still within that range, which shows the frame did not change.